In the Blazor page code-behind, several spots use throwaway one- or two-letter locals: `dt`, `a`, `b`, `c`. One is in the font-size option builder and the others are in the panel and mac-list handlers. The names say nothing about what they hold, and the same `a`/`b` pair means different things in different methods. That makes the code hard to follow when someone later touches the panel editing logic. I want these spots to read clearly, with meaningful names or no temporary at all. Behaviour, rendered output and stored data must stay exactly the same.

The font-size options loop builds a suffix string called `dt`. It is empty except for "16px", where it becomes "(標準)", and it is rendered after a space. The remove-panel handler stores matches from `config.listCtPanel2Index` (matched on `dtFirstTicks`) in `a` and then removes each `b`. The save handler counts matches into `c` only to compare against zero. The mac-index code uses `a`/`b` twice. In one place it sets `index` on matching entries. In another it removes matching entries after a `ToArray`. None of these names says what it holds, and `dt` especially reads like a date/time, since it sits next to fields such as `dtFirstTicks`.

In the font-size loop I rename `dt` to `defaultLabel`, because it really is the label for the default size. In the other spots the intermediate variable exists only to feed a `foreach` or a single comparison. So I inline the query into the loop header or the `if`, and name the loop variable `entry` or `item`. I keep `.Where(...).Count() == 0` rather than switching to `Any()`. Both are equivalent here, but keeping the expression as it is makes the refactor obviously behaviour-neutral.

The important edge case is enumeration during removal. In both removal loops the `ToArray()` must remain inside the inlined expression. Without it, `Remove` would modify the list while the `Where` enumerator walks it and throw. The existing comments already explain this, so they stay. The index-assignment loop has no `ToArray`, and that is fine: it only mutates properties of the elements and never changes the list. Inlining keeps it lazy, exactly as before. The lambda parameter `q` stays as is. It is still short, but it is scoped to a one-line predicate and is idiomatic.

Nothing outside this file should depend on local variable names, so no other code changes. For tests, I'd check a few things. The size dropdown should still render "16px (標準)" with value "16px" and a trailing space on the other sizes. Deleting a panel should remove every entry sharing its `dtFirstTicks` without throwing. Saving a new panel should still append, and saving an existing one should replace it. Setting an explicit index should update only matching macs, and removing a mac should drop all its entries.